When the scene is built, every UI panel that gets a layout component (small map, action, battle select, reward, shop, pack, unit info) repeats the same two steps: attach the layout to its panel, then point its `gameCtl` back at the game controller. This copy-paste makes the builder noisy, and a new panel could easily be added without the back-reference, leaving a layout that fails only at runtime. I want layout setup to be a single step that always wires the controller, with the built scene unchanged.

Right now `Scene.Build` creates each panel with `Panel(...)` and then does the same thing for each layout-bearing one. It calls `AddComponent<X>()` on the panel, stores the result in the matching `GameController` field (and sometimes in a local such as `al`, `bs`, `rl`, `sh`, `pl` or `unitLayout`), and on the next line sets `gameCtl = gc`. That pattern appears for `SmallMap`, `ActionLayout`, `BattleSelectLayout`, `RewardLayout`, `ShopLayout`, `PackLayout` and `UnitInfoLayout`. Nothing is wrong with any single case, but the pairing holds only by convention. Forgetting the second line compiles fine and leaves a layout with a null controller.

I'll add one private static generic helper to `Scene` that takes the panel and the controller, adds the component, assigns `gameCtl`, and returns the typed instance. It sits next to the other small builders like `Panel`, `Obj`, `Label` and `Btn`, so it matches the style already in the file. Returning `T` matters. The call sites chain it straight into the field and local assignments, as in `ActionLayout al = gc.actionLayout = Layout<ActionLayout>(action, gc);`, and then keep filling in the specific fields (`sldActProgress`, `chuZhanTr`, `textContent` and so on) exactly as before.

For the constraint I'll use `BaseLayout`, because that is probably where `gameCtl` lives. Before relying on that I need to check that all seven types really derive from it. If one only has its own `gameCtl` field, the generic call won't compile for that type and I'll find out right away. I'm also adding `new()`. That is unusual for component types, and I should confirm that `AddComponent<T>` in this project accepts it or needs it, and that each layout has a public parameterless constructor. If the constraint turns out to be unnecessary, dropping it is harmless.

I considered a general "add component and configure" helper that takes a callback. It would cover more than layouts, but it hides the one thing I want guaranteed, the controller wiring, behind a lambda at every call site. The narrow helper states the rule directly. I also considered moving the assignment into each layout's own initialisation, for example by looking up the controller there. That would change runtime behaviour and ordering inside the layouts, which is more than a builder cleanup should do. Order within `Build` stays the same: the component is still attached, and `gameCtl` set, before any sub-objects are created and assigned.

Other panels built with `Panel(...)` that carry no layout, such as the inner `ChuZhan`, `Team`, `BattlePack` and `Store` panels, are left alone. The `SmallMap` case is slightly different because it has no local and later uses `gc.smallMap.contenTr` directly. Since the helper returns the instance that is stored into `gc.smallMap`, that later access still works. Nothing outside this class should need to change, since the helper is private and the resulting object graph is the same.

A test should build the scene and check, for each of the seven controller fields, that it is non-null, that it is attached to the panel's GameObject with the expected name (for example "ActionLayout" or "ShopLayout"), and that its `gameCtl` is the very same `GameController` instance the scene created. Pinning that last identity check is the point, because the missing back-reference is exactly the mistake this change is meant to rule out.